The sale-history return flow no longer compiles. The return request and return-line contracts use different parameter names from the ones the view model passes, so the build breaks. The screen should build a valid return request again so cashiers can process returns.

SaleHistoryViewModel builds a SaleReturnRequest with named arguments SaleId, ActingAppUserId, CashSessionId, ApproverAppUserId, Reason, RefundMethod and Lines. It builds each SaleReturnLineRequest with SaleLineId, QuantityInBaseUnits, Restock and ConditionCode. The contract records now name these OriginalSaleId, AppUserId, CustomerId, OriginalSaleLineId, QtyBase and ItemCondition, and the named arguments no longer bind. Sibling callers are probably broken the same way, such as the debt-collection payment call, the drawer KickAsync call, and the RecentSaleRow and ReturnableSaleLine readers.

I keep named arguments and do not switch to positional ones, because positional arguments could silently swap two longs or Guids. The slot that was ApproverAppUserId becomes CustomerId. Both are null here, so nothing approves or attributes a customer, but I still need to check the record's parameter order. A test should build a return from a selected sale and confirm that OriginalSaleId, AppUserId, the per-line QtyBase and ItemCondition carry the right values.